The pelrito utility helpers cannot be used outside their own assembly, because the class is internal. Other code also needs a shared radians-to-degrees factor and a way to wait a few seconds without freezing a Windows Forms UI. Without these, callers must duplicate the logic themselves.

Today `pelritoUtils` is declared with no access modifier, so it defaults to internal. Its nested `StnDetails` and static helpers such as `GetMyDocsFolder` are not reachable from other assemblies. Making the class public is the simplest fix. Its members already have their own public modifiers, so the types and helpers that are marked public become usable from outside. While I am here, I'm adding a `radtodeg` constant of 180/π, so angle conversions stop scattering their own literals.

For the pause, a plain `Thread.Sleep` on the UI thread would block painting and input. So `pauseForSecs` loops until `DateTime.Now` reaches the end time, and on each pass it calls `Application.DoEvents` and sleeps 10 ms. The 10 ms sleep keeps the loop from spinning the CPU. This means the helper depends on a reference to System.Windows.Forms, which the project probably has, but I should check.

DoEvents brings reentrancy risk: event handlers can run during the pause. A zero or negative duration just returns. A test can check that the wait lasts at least the requested time and that zero returns at once.